The vector extensions include a helper that snaps a direction's azimuth and polar angle to multiples of an angle step, but its rounding is lopsided for negative azimuths and quietly turns a zero vector into a direction. Drop this snapping behaviour from the extension set.

Today `UnitElementInVector` unitizes the vector, takes the azimuth from `Math.Atan2(v.Y, v.X)` and the polar angle from a clamped `Math.Acos(v.Z)`, then subtracts `angle % angleStep` from each. In C#, `%` keeps the sign of the dividend, so this truncates toward zero rather than flooring. Azimuths in the negative half snap upward while positive ones snap downward, which makes the bins around zero twice as wide as the others. The method also ignores the result of `Unitize`. A zero input goes through `Atan2(0,0)` and `Acos(0)` and comes back as a seemingly valid unit vector.

I could repair it with `Math.Floor(angle / angleStep) * angleStep` and an explicit zero-length check. But nothing in this file's remaining code seems to need it, and I would rather remove a subtly wrong public helper than keep maintaining it. Before deleting it, I still need to search the project for callers, because as an extension method it may be used anywhere. Any caller would have to move to its own, correct quantisation. The neighbouring `NextDoubles` and the other methods stay untouched. The check afterwards is that the solution builds with no remaining references.